In the StudentInfo window, the code that checks whether IHP/EAP edits are allowed, the code that tracks whether the student record has changed, and a few shared globals are named inconsistently or left unqualified across the partial-class files. Each should have one clear name so the code reads consistently and builds cleanly. Editing behaviour, including the "Allow Changes" gate, must not change.

In this file the IHP grid handlers each ask `canChangeIHPs()` before doing anything. That covers the double-click handler, the key handler that handles text changes and Shift+Delete, and the PreviewTextInput handler; the double-click and PreviewTextInput handlers also return early when `dg_IHPs.IsReadOnly`. The same check drives the delete prompt that asks the user to press 'Allow Changes', and it feeds `can_change`, which locks the grid and text fields. The check is being given a new name, `OK2ChangeIHPs`. Because every partial file of StudentInfo compiles into one class, all callers have to move together, or the build breaks. I am renaming the call sites rather than keeping a wrapper under the old name, because two names for one check is the same kind of inconsistency this work is meant to remove. Around the other files the same cleanup happens: `Modified`/`DataChanged` becomes `StudRecModified`, and globals get an `NA_Globals.` prefix.

No conditions change here, only the method name. I still need to confirm that the renamed method keeps the old semantics. A test should check that, before 'Allow Changes', double-click, typing and Shift+Delete on the IHP grid do nothing, and that after it they work.